When a scheduler has no command null type (for example a word scheduler without a command), ending a slot writes 2 as its "no value". That value does not read back as an end, so the slot is not shown as it was entered. The end of a slot should be stored so that it reads back as an end.

The NullValue property picks what the device stores for "no value". Today it returns NaN for a real scheduler, 0 when Property.NullTypeCmd is MultistateNull, and 2 in every other case. That fallback assumes that anything not multistate is a binary command. A scheduler whose NullTypeCmd is neither multistate nor binary, probably a word scheduler with no command, still gets 2 written as the slot end. Week.EvalValue does not turn that into null, so a slot entered as Saturday 10:00 to 14:00 reads back without its end.

I will test BinaryNull explicitly and return 2 only in that case, with null otherwise. I also have to update the summary comment. Null is what EvalValue yields for "no value" anyway, so the device probably stores nothing there. Writing 0 instead would be wrong for a word scheduler, because 0 is a real value for it. Whoever writes NullValue to the device still needs a look to be sure it handles null. A test should open a word scheduler device, add a Saturday 10:00–14:00 Eco slot, and check two things: the week list shows exactly that slot, and the end member is null on the device.